In the "own workflow instances" view, completed workflows get the warning colour and stopped workflows get the success colour. This is backwards. Completed should show as success and stopped as a warning, so users can read an instance's state at a glance.

In OwnWorkflowInstances, the dictionary that maps WorkflowStatus to a MudBlazor Color has two entries swapped. Completed maps to Color.Warning and Stopped maps to Color.Success. Pending (Default), Active (Info) and Failed (Error) already read sensibly. The fix is to swap the two values in the table. Any chip or icon that reads the map then follows on its own, so no extra special-casing in markup is needed.

The same table is copied in WorkflowOperationDynamic with the same swap. I need to fix it there too, or the two views will disagree. While in this area, the element-status map in the steps component shows Failed as Info, which probably wants Error as well. That is a separate table, but it deserves the same look.

A test should check that Completed renders with the success colour and Stopped with the warning colour.